The admin roles page no longer matches the shared security vocabulary in the common library. Access to the admin pages is now governed by one Administration module permission instead of a separate module per page, and the claim groups that a role stores now have the names Modules, Workflows and Other. The roles page still checks its old per-page module and reads and writes claims under the old group names, so it falls out of step with the other admin pages. It should gate on the same Administration permission and store role claims under the current group names.

Today `AdminRolesModel` loads the caller's claims during initialisation and throws `UnauthorizedAccessException` unless `HasModuleView(Modules.MenuAdministrationRoles)` holds. When it builds a row per role, it parses each stored claim's `ClaimType` with `Enum.Parse` into `ClaimGroups` and switches on `ModuleAccess`, `Workflow` and `OtherActions`. When it saves a role, it writes three `SecurityRoleClaim`s whose type is `ClaimGroups.X.ToString()`. The sibling admin pages (users, groups, projects, workflows) are moving their checks to `Modules.Administration`, and `ClaimGroups` now uses `Modules`, `Workflows` and `Other`. This page has to follow, or it stops lining up with the shared enums and with the other pages.

I keep this to a mechanical rename. The access check moves to `Modules.Administration`, and the three switch cases and the three claim constructors use the new members. I am not adding aliases or fallback parsing here, because the claim-type strings come from `ToString()` on the enum, so reading and writing stay consistent through the enum alone. The per-value handling inside each case (the cast to `Modules` or `ClaimTypesGeneral`, and the workflow-id lookup against `_workflows`) does not change.

The edge case I worry about is persisted data. Claim types are stored as enum names, and `Enum.Parse` throws on a name it does not know. Roles saved earlier under "ModuleAccess", "Workflow" or "OtherActions" would probably break the role list unless the stored rows are migrated or some other code handles the old names. That still needs a look.

A test should cover three things. A user without Administration view is rejected. A role saved through this page comes back with its modules, workflows and other actions intact. The stored claim types are exactly "Modules", "Workflows" and "Other".